The level screen tests carry prefixes from an old tracking scheme. The header comment says "Issue 4" and lists jobs J1 to J13, and every test name starts with a job number such as J1_ or J13_. Those numbers mean nothing to anyone reading the tests or a failing test report today. The same is true of the enemy, level-end and grenade/home/controls suites. I want the level screen suite to describe itself by what it covers. The header should name the areas under test, and each test name should state only the behaviour it checks, so results read clearly without a lookup table.

Right now the level screen test class opens with a comment that frames it as "Issue 4", covering jobs J1 to J13. Each fact follows the same pattern, with a job prefix in front of a descriptive name. Examples are J1_PlayStartsTheLevelWithTierPlusTwoEnemiesOnCoverNodes, J8_SettingsHideTheCrosshairAndShowTheBannerUntilClosed and J13_SilencerTogglesOnlyWhileTheM4A1IsHeld. The part after the underscore already says what the test checks. The prefix only ties the test to an external numbering that a reader has no way to resolve.

The cleanest fix is to drop the prefixes and keep the descriptive remainder unchanged. I also thought about keeping the numbers in a trait or in a comment above each fact. That would keep the dependency on the old scheme, which is exactly what I want gone. Renaming the tests to something new is also unnecessary, because the existing suffixes are already precise. So the suffixes stay as they are, which keeps the change mechanical.

I'll rewrite the header to list what the suite covers in plain terms: the HUD, the buttons, settings, pause, exit and the guide, followed by "and the rules they rest on". The last phrase keeps the existing idea that the file also holds tests for underlying rules, not just screen jobs. The other suites get the same treatment at the same time, so their headers and names match. The enemy suite drops J21 to J25, the level-end suite drops J14 to J20, and the grenade/home/controls suite drops J26 to J31. Doing all four together avoids a half-numbered test tree.

One edge case is name collisions. The level-end suite had two J17 tests and two J18 tests. After stripping, those become RateScreenStarsSubmitThenPassScreen, RateLaterGoesToPassScreenAndPromoOpensItsUrl, PassScreenOffersDoubleRewardSharesAndLoadsNextLevel and DoubleRewardSkippedOrFailedShowsItsTip. The two in each pair already differ, so no overloads clash. In this file all thirteen suffixes are distinct, so there are no collisions here either. The theories keep their InlineData attributes and parameters unchanged.

Test bodies stay untouched. Each one still runs the same commands, such as "play FactoryD 1", "tap jump" and "tap pause", and makes the same assertions, so the behaviour being pinned down is the same as before. I should search the project for any place that refers to the old names. Candidates include test filters in scripts or CI configuration, or documentation that cites J-numbers. If any exist, they need updating. I can't assume there are none, so this still needs a look.

For verification, the suite should build and every renamed fact and theory should be discovered and pass exactly as before, with the same count of tests. No new test is needed, because this is a naming change. What matters is that discovery sees the same set of cases under the clearer names.